The profile screen names its server calls with one set of API identifiers. Other screens and the online access layer each use their own: comment, friend search, shake-friend and history screens all differ. The same endpoint, such as fetching another player's profile, goes by a different name in every file. So it is hard to tell which request a screen sends, and easy to pick the wrong one. Every profile-screen request should use the one shared set of identifiers used elsewhere, with no change to what is sent or which callbacks run.

Today the profile screen names each request with an eAPI constant. Those are EAPI_GET_PROFILE_COMMENT, EAPI_SET_PROFILE_MESSAGE, EAPI_SET_PROFILE_COMMENT, EAPI_GET_PROFILE_OTHER_PLAY_DATA, EAPI_GET_PROFILE_OTHER, EAPI_GET_PROFILE_MY, EAPI_GET_ZUKAN, EAPI_POST_FRIEND_REQUEST_REQUEST and EAPI_PUT_PROFILE_FAVOURITE. It passes them to APIAgent.Instance.Access or GUIMain.ConnectReqScreen. Other places spell the same ids in other ways. The online access switch uses APIAccess2.ID_*. The comment screen uses APIFunctionIndex members with an int cast. The friend search screens use API.* and APIList.*, and the shake history list part uses APIs.*. Nothing links a profile-detail fetch in one file to the same fetch in another, and that spread is the real problem.

The fix is to route everything through APIAccessId, the single id set that the access switch and the other screens are also moving to. I could keep eAPI and add aliases, or map the enum onto the new ids. That would leave two names for every request and keep the confusion. A direct rename at each call site is plainer, and it lets the old groups be dropped once every caller has moved. Names follow the resource, then the verb: PROFILE_GET_DETAIL, PROFILE_GET_TOP, PROFILE_GET_COMMENT_LIST, PROFILE_SEND_COMMENT, PROFILE_SET_MESSAGE, PROFILE_GET_PLAY_DATA, PROFILE_SET_FAVORITE_FRIEND, MONSTER_GET_ALBUM_FOR_OTHER and FRIEND_REQUEST.

The mapping has to be exact, since a wrong id sends a different request to the server. EAPI_GET_PROFILE_OTHER becomes PROFILE_GET_DETAIL, which is also what the friend search, shake result and comment screens use to open another player's profile. EAPI_GET_PROFILE_MY becomes PROFILE_GET_TOP, matching the own-profile branch in the comment screen. In the check that compares APIAgent.Instance.userId with sProfileId, the two branches must stay distinct: own id to PROFILE_GET_TOP with a null parameter, others to PROFILE_GET_DETAIL. The friend request here goes to FRIEND_REQUEST. The shake-result screen uses FRIEND_SHAKE_SELECT_USER instead, and I must not mix the two up.

A few names need care. The old play-data id says "OTHER", but the call also fills m_nProfileTargetUserId from detailData in one branch, so the new, neutral PROFILE_GET_PLAY_DATA fits better. The album call maps to MONSTER_GET_ALBUM_FOR_OTHER, yet its parameter can also be set from detailData. I still need to check that this endpoint is right when the target is the player themself. I also need to confirm that APIAccessId values are ints accepted by Access and ConnectReqScreen without a cast here, since the comment screen casts.

Everything else at these call sites stays as it is. That covers the callback names such as "SendProfileOK", "commentSuccess", "playdataOK", "friendRequestOK" and "friendFaveOK", the APIAccessParameter fields, the trailing false flags, and the "UIComment", "UICommentOther" and "UIMonsterAlbum4" screen names. The profile text cache, m_bIdiotZukan and s_AssholeOpenPlaydata handling are untouched. Other screens that still use eAPI or the older groups need the same rename, and once none remain the old groups can go.

A test should check that each new id sent through APIAccessOnline.SetAccessRequest yields the same APIRequest.REQUEST_ID the old constant did. This matters most for profile detail, profile top, comment list, comment send and friend request. The build itself will catch any leftover eAPI reference once those constants are gone. A quick manual pass should cover opening own and other profiles, posting a comment, sending a friend request and toggling favourite, making sure each still reaches its success callback.